After adding shoreline files in the schedules window, the shoreline list shows only the files just chosen, while the schedule still holds its earlier shorelines too. The list should match the whole schedule, so users see and can select every scheduled shoreline.

Today the open-file handler clears cbShorelineFiles and fills it with the files picked in the dialog. ClassSchedules.Shorelines keeps its earlier entries and gains the new ones, so the list box shows only part of the schedule. LoadForm already rebuilds the form from a snapshot of the schedule's keys. Rather than adding old keys by hand, I call LoadForm after the loop so the list comes from the schedule itself. The handler has to be able to await for this. The enable checks for bnShorelinesClear and bnScheduleSaveAs still read Shorelines.Count afterwards.

Other windows that save new shorelines into the schedule have the same stale-list problem, so LoadForm becomes public and they call it after saving. Once the list is refilled from the keys, its order can differ from the shorelines list the tracer loop walks. That loop should therefore select by item and read the name from shorelines[iShoreline], not by index. A test should add files to a schedule that already has shorelines and check that the list holds every key.